Several converters lose or garble text, and one hashing path breaks on some input. Plain text files without a BOM lose '+' signs and accented Latin-1 letters. The MP3 ID3v2.3 tag reader drops frames of 128 bytes or more, and it turns non-ASCII tag bytes into '?'. The XLS shared-string reader miscounts after an empty string and after formatting runs that spill into a CONTINUE record, so later cell text is missing. Email bodies cut at the size limit can split a character. String IDs can fail when lowercasing a string makes its UTF-8 form longer. All of these should index the text faithfully.

The plain text converter picks a decoding from a BOM and otherwise falls back to UTF-7. That fallback is the cause of the '+' problem: in UTF-7 a '+' opens a shifted sequence, so "c+d" does not come through as written, and bytes above 0x7F are not valid UTF-7 at all. The other converters already treat 8-bit text as one char per byte, so I want ISO-8859-1 as the fallback. It maps every byte to a character and leaves ASCII unchanged. The same reasoning applies to the ID3 extraction paths. They build the tag string with Encoding.ASCII, which turns every byte above 0x7F into '?', so they should also decode as ISO-8859-1.

The bigger ID3 problem is the frame size. The reader treats every frame size as syncsafe and returns early if any of the four size bytes exceeds 0x7f. That rule only holds from ID3v2.4 on. In v2.3 the frame sizes use all 8 bits, so a 200-byte TXXX frame ends the scan and the frames after it are lost. I will read the version byte in the header. Below version 4 I take 8 bits per byte and only require the first size byte to be below 0x80, since no frame reaches 2 GB. From version 4 on I keep the 7-bit check. The test builds a v2.3 tag with a 200-byte TXXX frame followed by a TIT2 frame that ends exactly at the end of the tag. I need to check the loop bound so that a frame ending right at endPos is still read. Both ConverterMp3.process and IDv3Extract.extractID3v2 must then yield "kiwi" and "mango".

In the XLS shared-string table, the per-string loop is a `while (textPos < curStructSize)`. A string of length zero never enters it, so it is never counted, and the strings after it shift. Turning the loop into a do-while makes an empty string pass once. The rich-text skip also adds richTextLen * 4 to curpos without regard to the record boundary. When the second run lies in the CONTINUE record, the position goes wrong. The skip has to cover the run block and the farEast block together and carry over into the next record. My test uses "", a "lemon" with two runs split across SST and CONTINUE, and then "quince", and expects exactly "\rlemon\rquince\r".

In the Hasher, both getHashID32string overloads size the buffer from the original string. They then encode content.ToLower() using content.Length. '\u023A' lowercases to a character that needs more UTF-8 bytes, so three hundred of them overflow the buffer that was sized from the uppercase form. I will lowercase first, with ToLowerInvariant so the ID no longer depends on the culture, and then count and encode that same string. The test compares the upper and lower forms and also checks that the byte-array overload agrees with the uint overload.

For email, the test pins that a body of 999996 'a' characters followed by an emoji gives a length of 999999 from ConverterMgr.convertEmail. The intent is that the cut falls between whole characters. I still need to look at how convertEmail builds and trims its output, so that the cut never leaves half a surrogate pair or a partial UTF-8 sequence.

On the test side, the helpers Ascii, Le and Ole in the test library become internal so that the new tests can build ID3 and OLE fixtures. ISO-8859-1 must be available through Encoding.GetEncoding. I should confirm that on the target runtime, since some runtimes need a code-page provider registered for other encodings.